The coupon input popup no longer compiles against the current shared library. It still reaches the SPAS service manager through the old `SPASUnity.Library` singleton path, and it reports button presses with the retired `ClickButton` enum values. Sibling popups such as nickname, change-data and user-info are being moved to the library's current names at the same time. The coupon popup should follow them, so that redeeming a coupon and cancelling the popup behave exactly as they do now, with the project building cleanly.

Today `useCoupon` shows the indicator. It then checks `IsEnableService()` on `SPASUnity.Library.TMonoSingleton<SPASUnity.SPASUnityManager>.Instance`. If the service is enabled, it calls `CouponUse` with a reward callback and an error callback. If not, it calls `StartService()`, waits 1.0 second, hides the indicator and restarts the coroutine. The reward callback ends with `buttonClickEvent((int)ClickButton.kOkay)`, and `OnClickCancelButton` sends `ClickButton.kCancel`. The singleton helper now comes from the library namespace already used elsewhere as `PelbeLor.Library`, and popup buttons now use `ButtonType`, so both old references need updating.

The fix is a rename only. I switch the three singleton accesses to `PelbeLor.Library.TMonoSingleton<SPASUnity.SPASUnityManager>`. I keep the generic argument fully qualified so it matches the nickname and change-data popups and doesn't rely on extra usings. The button calls become `ButtonType.kOk` and `ButtonType.kCancel`. I could make these targeted edits or add local aliases or a shim enum, and I prefer the edits. A shim would keep the old names alive and differ from how the other popups are being handled. The coroutine flow, the retry delay and the alert popup strings stay as they are.

The main risk is the integer cast. `buttonClickEvent` receives an int, so the handlers upstream compare against numeric values. I still need to check that `ButtonType.kOk` and `kCancel` have the same underlying values the caller expects; otherwise confirm and cancel could be swapped without any error. A test should redeem a coupon and assert that the popup closes with the OK result. It should also cancel the popup and assert the cancel result. Finally, it should cover the path where the service starts disabled, so the retry still lands on `CouponUse`.